The boss in BossW2 sometimes faces the wrong way. When it turns to face its target, an earlier turn can keep running and fight the new one. When it is pointed at an explicit angle, its recorded facing comes out reversed. Its rotation and its facing state should always agree.

Right now the facing-based orient method fetches the "BossRot" tweens from DOTween, but it never kills them before it starts a new DORotate with the same id. Two rotations can overlap, and the model ends wherever the last tween to finish leaves it. OrientToAngle already kills those tweens. The same kill loop belongs in the other method, with a null check on the list. Kill loops are what OrientToAngle uses and what the other boss controllers get, so I'm staying with that and not trying to reuse or retarget the existing tween.

OrientToAngle also sets facing to 1 for angles above 90. OrientTo uses leftAngle for facing -1, and a left angle like 155 is above 90, so the two methods disagree. I'll flip the rule to facing -1 above 90 and 1 otherwise. Exactly 90 becomes 1. Any code that reads facing after OrientToAngle probably needs a look.

A test should check two things. After OrientToAngle(155), facing should be -1. After two quick orients, only one "BossRot" tween should exist.